The grid column definitions in RecordingSettingsDialog use the bare number -2 for column sizing. A reader cannot tell what that value means. Column sizes should say by name that each column wraps its content, matching the named sizing already used elsewhere in the dialogs.

RecordingSettingsDialog builds a GridLayout with three GridMetrics columns. A comment says the grid holds exactly three views. Each column passes -2 as its first constructor argument and also sets size = -2, with Gravity.TopLeft. The same layout code already uses AutoSize.WrapContent for properties like Height. Elsewhere -2 and -1 clearly stand for wrap-content and fill-parent, so the raw literals are just unexplained magic numbers. I am replacing them across the options pages and dialogs, including the GridMetrics.Repeat calls, and this dialog is one stop in that sweep.

I use AutoSize.WrapContent in both places instead of adding local constants. That keeps one vocabulary across all the dialogs. The layout must not change, so I should check that AutoSize.WrapContent equals -2 and converts cleanly to both the constructor parameter and the size field. The gravity, weight and bounds stay as they are. A layout test would probably confirm the three columns still measure to their content widths.